Several Designer modules cast values to types they already have, for example `(SkinUsageCondition)this.ActualItemObject` in the skin usage condition handlers. The casts add noise and hide the real types. The code should drop them so it reads cleanly and the compiler still checks the types, with no change in behaviour.

In the handlers for cbLevel, cbManufacturer and cbLanguage, unchecking a box while the matching property on ActualItemObject is set clears that property, calls DataChanged and UpdateGUIData, and returns. The clearing goes through `((SkinUsageCondition)this.ActualItemObject)`. Each condition reads the same property on the uncast `this.ActualItemObject`, so the property is probably already reachable without the cast. Before I drop it, I still need to confirm that ActualItemObject is typed as SkinUsageCondition and that the setters are public on that type. If they are, the cast does nothing, and taking it out only makes the intent clearer.

I drop the cast instead of adding a local typed variable, because that would only add another name. The same cleanup applies elsewhere: the DoubleBufferedListBox cast on lbImages, and the doubled `(Schema)... as Schema` on cbSchemata.SelectedItem. Behaviour stays the same. A test should check that unchecking each box still sets Level, Manufacturer or Language to null and marks the data changed.